The online availability check always probes whatever public host its caller names. With the QuickSet online service replaced by a local server and no internet access, the check reports offline, so configuration storage and report submission never run. The check should succeed against the local replacement.

Right now the availability check in QsOnlineManager takes the url its caller passes and adds an "http://" prefix when the url does not start with "http". It then probes that url. The callers name public hosts. In our setup only the local replacement answers, so every probe fails and the app treats itself as offline. The new reporting paths, such as storing the configuration and submitting usage and system reports, probably depend on that check. So they would never be exercised either.

I would rather not edit each caller's host. Instead I'll add one static setting, ProbeUrl, that defaults to the local replacement's root. When it is non-empty, it overrides the caller's url just before the prefix check. This also means all callers probe the same place, whatever host they name. Setting it to null or empty restores the old behaviour, prefixing included.

A test should check three things. With the setting present, the caller's host is ignored. With it cleared, the caller's url is used. A bare host still gets "http://" added.